The card tests' lobby helper does not use the session's shared path to the lobby. It repeats the whole login flow itself: login type, server panel, character select, create with a typed name, then waiting for the character. It also marks the tutorials done by hand. Any later change to that flow has to be made twice, and the two copies can quietly drift apart. The helper should go through the one shared way into the lobby, and tests built on it (cards, PvP) should keep working unchanged.

Right now `Lobby` boots the session and clicks through `MainScript.SelectLoginType`, the server select, `UI_CharacterSelect` and `UI_CharacterCreate`. It types "Tester" and waits for `CharacterStorage.MyCharacter` to fill. Then, under `s.Server.Sync`, it sets `h.Account.Tutorial = -1L` before running the caller's setup. Its own comment admits these are `ToLobby`'s steps with two extras. So the real fix is to have `GameSession.ToLobby` do the name entry, wait for the created character, and leave the guest with tutorials done. That probably needs a look at `ToLobby` itself. Once it does, `Lobby` can just call `s.ToLobby()` and keep only the part that is its own: fetch the `Hero`, apply `setup` under the server lock, then `Enter`.

I'd rather not keep a flag or overload for the extras. Every caller wants a usable character with tutorials done, so one path is simpler. The lock block shrinks to the single `setup(h)` call. The thing to watch is timing. `setup` must still run before `Enter`, so things like the level and soul that `PvpTests.Arena` sets are in place when the character loads. The existing card and PvP tests should pin that down. For example, the arena test expects "Level \"6\"" on screen and the soul count once the fight begins, and that only holds if setup ran before entry.